The skinning model's Vector4 scratch buffer should hold exactly 4 × 16 entries, a fixed size that no longer depends on BoneMax. The local that holds the take started at load should also get its new short name. Behaviour should otherwise stay unchanged.

Today the field `vec` is sized as `4 * BoneMax`, so its length moves with that constant. The goal is a buffer that always holds 4 × 16 Vector4 entries, so I write the literal size into the field initializer. I still need to check every place that writes into or reads from `vec`. If any loop there is bounded by BoneMax or by the real bone count, it must stay within 16 groups of four. Otherwise a model with more bones would run past the end of the array. Whatever uploads `vec` to the effect also needs a look, so the element count it passes agrees with the new length.

In the constructor, the local `firstTake` becomes `tx`, and its one use, in `StartTake`, changes with it. The lookup through `TakeNames[0]`, the looping `StartTake` with weight 0, and the zero-time `Update` stay as they are. The comments there remain true. A test should pin down that `vec` has 64 elements, and that loading a model with at least one take still starts that first take.